When a control on the cashier login screen throws an exception from one of its own event handlers, the exception reaches the top of the program and the whole program ends. That also drops the device connection. Such an error should be shown to the user the way the forms already show their errors, and the login screen and device connection should stay open.

Right now Main enables visual styles and runs FrmKullaniciGiris. Nothing handles Application.ThreadException, so an exception that a control's event handler lets through takes the program down. For example, this happens if a handler on txtKulKod's GotFocus throws. The forms already report their own errors through a Messages object with Hata. The simplest fix is to subscribe once to Application.ThreadException in Main and pass e.Exception to a Messages instance built with ObredexCommon.Islemler.ApplicationName. That gives the same presentation, and the message loop keeps running. Putting a try around every handler in every form would be more work and would still miss some.

The test should log in through GirisYap with user "1" and password "1234". On the resulting form it attaches a GotFocus handler that throws InvalidOperationException("Kontrol hatası") and then focuses txtKulKod. It waits until Mesajlar contains that text, then records whether the form is still Visible and whether the IBridge Connection IsOpen. It should assert that the program runs to completion within 30, that the message was shown, and that both conditions held.